Two of the project's central classes carry misspelled names: the localized-message class is called `MulitLanguages` and the device-protocol helper is called `ProtocoHelper`. These names appear across the main form code and throughout the test suite. Wherever they show up, they read as typos, make the classes harder to search for, and invite new code to copy the mistake. The classes should be renamed to the correctly spelled `MultiLanguages` and `ProtocolHelper`. Behaviour must stay exactly the same. The project and its tests should build and pass with only the new names in use.

Today the form code and the tests reach two static classes through misspelled names. `MulitLanguages` supplies user-facing strings like `MESSAGE_DISCONNECT`, `MESSAGE_NOT_FOUND_DEVICE`, `MESSAGE_SUCCESS`, `LANGUAGE_SETTING_FILE` and `GetCurrentLanguageSetting()`. `ProtocoHelper` holds the reader protocol: `BuildFrame`, `Crc16`, `ParseAnswer`, `SendFrame`, `ReadConfiger`, `SaveConfiger`, `GetFirmwareVersion`, `DeviceInitCommunicate`, `DeviceClose`, and constants such as `DEVICE_ERROR_OK`, `DEVICE_ERROR_BAD_ANSWER`, `DEVICE_ERROR_NOT_FOUND_DEVICE`, `CMD_GET_VERSION` and `RF_MODULE_M610`. Nothing is broken functionally. The only problem is that the names are wrong, and they spread because every caller has to repeat them.

I want a pure rename to `MultiLanguages` and `ProtocolHelper`, with no shim left behind. I could add forwarding aliases such as a `using` alias or a thin class under the old name, but that would keep the typo alive and give two ways to spell the same thing. These classes appear to live inside this solution, and the form and test code call them directly, so I can update every reference in one pass. I'll still check whether anything outside the compiled code refers to them by string, such as reflection lookups or resource names. The tests drive the form through `App.Call` and `App.Get` by member name, but those names are form members like `mBtnConnect_Click` and `mIsConnected`, not these classes. Those calls should therefore be unaffected.

The class declarations and their file names need to change. The form code, like the connect/read path that picks between `MESSAGE_CONNECT_SUCCESS` and `MESSAGE_READ_CONFIGURATION_OK` and calls `DeviceClose` when connecting fails, also needs its references updated. So does every test file: the connection tests, the configuration tests and the language/firmware/test-mode tests. I'll also want to look for other places that might mention the old names. These include designer files, the simulated `UHFReaderDevice`, any other helper files, and comments.

The edge cases here are about staying faithful. Member names inside the classes are not part of this work. `ReadConfiger` keeps its spelling even though it is also odd, because broadening the rename would widen the change and muddy review. The language class's static message fields must still switch between Chinese and English exactly as before. The tests check that `MESSAGE_NOT_FOUND_DEVICE` reads "未找到读卡器" after choosing 中文 and "No reader found" after the settings file is deleted. The rename must not disturb how or when those fields get initialized.

The existing tests are the right guard, and they need only the identifier swap. Several checks pin down behaviour that must not drift. The frame test asserts that `BuildFrame(0xFF, CMD_GET_VERSION, new byte[0])` yields `04 FF 21 19 95`. `ParseAnswer` must accept a correctly CRC'd answer and return data `{2, 7}`, and it must return `DEVICE_ERROR_BAD_ANSWER` on a wrong command byte, a flipped data bit, or a zero CRC. The reader test requires that a frame with a corrupted CRC byte comes back as `UHFReaderDevice.STATUS_BAD_FRAME`. The connection test expects `ReadConfiger` to report `DEVICE_ERROR_NOT_FOUND_DEVICE` when the device is unplugged.

If all of these pass unchanged, apart from the class names they mention, the rename is behaviour-neutral. A successful build with no remaining reference to the old names confirms nothing was missed. A final text search for "Mulit" and "Protoco" (not followed by "l") across the whole solution will catch any stragglers.